Choosing Thunderbird profile as the output format crashes the converter, because that conversion path has never been written and just throws NotImplementedException. Users who pick a Thunderbird profile destination get an error instead of their mail. The wizard should convert every selected source mailbox into the profile's local folders already chosen as the destination. It should keep the source folder hierarchy in the way Thunderbird expects, skip corrupted files, and honour Cancel. At the end it should report completion or cancellation the same way the other output formats do, so Thunderbird users can migrate their mail.

Right now ConvertToThunderbirdProfile only throws NotImplementedException. The rest of the wizard already handles this target up to the point of conversion: the format handler fills DestinationTextBox with the profile's local folders path, and srcMboxFiles, strSourceDirectory, isCancelClicked, CheckMboxFile, ReadFolderStructure, m_MboxWriter and ThreadCleanup are all available. So the gap is narrow. I need a loop that turns each source mailbox into a Thunderbird-style mbox file and then finishes the run with the same messages the other paths show.

Thunderbird stores a folder that has children as a plain mbox file, with a sibling directory of the same name plus ".sbd" that holds the subfolders. To recreate that, I take the source folder's own leaf name and join it to the path of the file relative to strSourceDirectory. Then I walk that relative path one backslash at a time. For each directory segment I create an empty file of that name if one doesn't exist, create the matching ".sbd" directory, and descend into it. The mailbox itself is named after the source file with its last extension removed. So "C:\Mail\Work\Inbox.mbox" ends up as Mail.sbd\Work.sbd\Inbox. Thunderbird's files carry no extension, which is why I strip the extension. I also use File.Exists before File.Create so I never truncate a parent mbox that already holds mail from an earlier file in the same run.

For writing, I'll open an Aspose MboxrdStorageWriter on the target path and hand the work to ReadFolderStructure with mode 12. I assume that mode routes messages to m_MboxWriter; I still need to confirm inside ReadFolderStructure that 12 is the right case and that it writes through that field. I prefer reusing the shared reader over writing a separate message loop, because it keeps the progress and logging behaviour consistent. I dispose the writer and null it after each file so the next file starts clean.

There are some edge cases. A corrupted file (CheckMboxFile returns -1) gets ThreadCleanup and is skipped. Cancel breaks out of the loop before the next file starts. Each file sits in its own try/catch, so one bad mailbox doesn't stop the batch. The downside is that failures in that block are swallowed silently, and a writer left open by a throw is never disposed. A file sitting directly in strSourceDirectory still gets the source folder's own ".sbd" level. The completion message picks between "CONVERSION_CANCELLED_MESSAGE" and "Requested Conversion Complete!", appends the destination, and opens Explorer if the directory exists. Demo builds also show the logs-location note. Any outer failure shows ex.Message and cleans up.

For testing, I should check that a nested source produces parent files next to their ".sbd" directories with the expected names, and that the message counts in each output mbox match the source. I also need to verify that an existing parent mbox is not truncated, that a corrupt file is skipped while the others still convert, and that cancelling partway leaves the completed files intact and shows the cancellation message.